Clear out small bits of noise in the game engine's saved-data code. There is a cast on a value that is already an int, and throwaway locals that only hold a result before it is used once. They make simple reads longer to scan. Behavior must stay exactly the same.

The saved-time getter reads "saved_time" through UnityEngine.PlayerPrefs.GetInt with a default of 0. It then casts the result to int, but GetInt already returns an int, so the cast does nothing. In the upgrade-purchase loader, the result of MiniJSON.Json.Deserialize goes into a local, listRaw, which is used only once, on the next line, to cast it to List<object>. I plan to drop the cast and fold the deserialize into the cast, so upgradeList is assigned directly. The same single-use locals show up in other engine files, such as the random delay, the monster and special-guest appear times, the UseWeapon check and GetSystemTime, so I'll inline those the same way.

None of this changes behavior. An empty string still skips deserializing, and a missing key still reads back 0. If the deserialized value is not a list, the explicit cast still throws. Existing tests for saved time and restored upgrades should pass unchanged.